Requests whose path contains percent-encoded characters, such as a space sent as %20, reach handlers still encoded. A query string that has a bare value with no name also breaks request parsing. Path segments should arrive decoded, and such queries should parse cleanly.

The parser builds a dummy Uri from the request target and splits uri.AbsolutePath on '/'. The segments come out exactly as they were on the wire, so anything matched against Url or passed on from parts is still percent-encoded. I will decode each segment with Uri.UnescapeDataString only after splitting. If I decoded the whole path first, an encoded %2F would turn into a real slash and move the segment boundaries. I prefer UnescapeDataString to an HTTP form decoder because a literal '+' in a path should stay a plus, not become a space. The Select/ToArray call needs System.Linq in scope, so I still have to check the usings.

For the query, the parsed collection probably reports a nameless value such as "?abc" under a null key. That key is not "_", so the loop adds it to ParametersWithNames. That collection probably rejects a null key and throws. The value should still go into Parameters, so I will guard only the named add. Tests should cover a segment containing %20 that comes out decoded, an encoded slash that stays within one segment, and a bare query value that lands in Parameters without an exception.